When loading a wall detail fails (a service call errors rather than being cancelled), the view keeps showing its loading indicator forever. A failed load should clear the loading state so the user sees the previous data instead of an endless spinner. Cancelled loads should still leave the flag alone.

Right now the load method awaits every service task inside a Task.Run on the linked token source. If anything fails or gets cancelled, that returns false and the method returns early. It never touches IsLoading, so the flag stays set whatever the cause. For a cancellation that is probably fine, because a newer load or teardown is taking over and will manage the flag itself. For a plain failure nothing ever clears it, and the view is stuck loading.

I want to tell the two cases apart at the early return by checking linkedTokenSource.Token.IsCancellationRequested. If no cancellation was requested, the false must come from a failure, so I clear IsLoading before returning. I prefer this to clearing it unconditionally, which could make a superseding load flicker. I also update the comment so it says IsLoading stays set only on cancellation. A test should check that a faulted service call leaves IsLoading false with the previous data untouched, and that a cancelled load leaves IsLoading true.